The result and visibility enums have picked up duplicate alias names borrowed from other tools: Success, Failure and OK for saves; Cancel and Execute_DivBug_Plan for plan recalculation; Never for the crosstalk indicator. Each outcome should have one name, so callers and comparisons stay unambiguous.

Right now SaveProjectResultID carries Success and OK as aliases of Saved and Failure as an alias of Error. PlanRecalcAction has Cancel equal to CancelOpen and Execute_DivBug_Plan equal to PromptToSave, and CrosstalkIndicatorVisibility has Never equal to HideIfOK. Because they share values, a switch or ToString gives back only one name, and readers have to work out that two names mean the same thing. I will strip every alias and keep only the real members. I am not moving the aliases into a mapping layer, because the ported tools can simply use the canonical names.

Callers that use the old names have to move over. The PTP stack GUI should use Saved and Error, and the Si538x divider-bug window should use CancelOpen and PromptToSave. Any use of Never still needs a look and should become HideIfOK. The related OpenFileResultID and DialogPictureID clean-ups follow the same rule. Clear and Build_Dev stay because they are real values of their own. A test should check that each enum's names map one-to-one onto distinct values and that the project builds with no alias references left.